When the zoom padding on a round-view option changes, the owning round view should update to the new padding. Right now the change handler looks at the wrong back-reference, so the round owner is probably never reached and the new padding can fail to show.

Right now the zoom padding changed callback caches the new Thickness in m_ppZoomPadding. It then checks whether m_view2D is a ViewRoundBase and, if it is, calls InvalidateMargins on it. The comment above that check says options with no owner, or whose owner is not a round view, only cache the value. So the test should be about the owner. I'm switching the type check and the cast to m_owner. The reference held in m_view2D may well not be the round view that owns this option, and then the update is silently skipped.

I'm also calling MarginChangeByClipping on the owner instead of InvalidateMargins. Padding affects clipping, so that entry point fits better. I still need to confirm that ViewRoundBase exposes it to this class. The behaviour when there is no owner should stay the same: cache the value, no exception. A test should set ZoomPadding on an option owned by a round view and check that the owner's margins are recalculated. A second test should set it on an option with no owner and check that only the cached value changes.